When the matrix export fails partway through, the error message is shown and the export is cancelled, but the thread's culture can stay forced to en-US and the template or output file streams can stay open. After that, MindManager on that thread runs with the wrong culture, and the output file may stay locked until the process exits. On failure the export should leave things as it found them: restore the original culture and release any files it opened, then report the error as it does now.

The MatrixConvert constructor saves the current culture in startingCulture inside the try block, sets the thread culture to en-US, and opens the template with File.OpenRead into myFileStream. It opens the output with File.OpenWrite into f and runs the transform. On the success path, f is closed right after Transform. The catch block only shows a MessageBox with the message and stack trace and does not rethrow. If anything throws between setting the culture and the cleanup further down the try, that cleanup is skipped. All three variables are scoped inside the try, so the catch cannot reach them.

I'll move startingCulture, myFileStream and f ahead of the try, with both streams set to null, and only assign them inside. In the catch I close f and myFileStream when they are non-null and set CurrentCulture back to startingCulture before showing the message. A finally block would be cleaner. But the success path already closes and restores inline, so a finally would run that work twice. I'm leaving that shape alone for now and putting the cleanup where it is missing.

There are edge cases. If the exception comes after f.Close() on the success path, the catch closes it again. Calling Close twice on a FileStream does no harm, and the same holds for myFileStream. If OpenRead or OpenWrite itself throws, that variable stays null and the check skips it. A test should force the transform to fail, for example with a malformed template. It should then check that the thread culture equals what it was before the export and that the output file can be opened or deleted again.